The EIP network view code no longer compiles cleanly against the current SolsaVel libraries. The UI-state value it uses for locking the main UI has a new name. Several using directives point at namespaces that are unused or gone. Some fully qualified references still use an old root namespace. The view should build again and keep its behaviour: the main UI is disabled while the state is frozen, and key handling in the data exchange grid is ignored during that state.

The code switches on UiState. It calls NormalUi for Normal and DisableMainUi for ShutdownAll. DataExchangeGridView_KeyUp returns early when the state is ShutdownAll. The enum member that means "lock everything" is now called Frozen, so both places have to follow that name. A local alias would only hide the rename, so I'll update the references directly. The semantics stay the same. Frozen still routes to DisableMainUi, and the KeyUp guard still returns before any processing.

The same kind of cleanup runs through the rest of the EIP network view. In this file I'm dropping the usings for CustomUI.Appearance.Painter, Extension, Localization, CustomUI.Utility, Define.Network and XtraGrid.Editors. Nothing here should need them, but the build will tell me if some type quietly depended on one. In sibling files, partial references to the old root namespace become fully qualified SolsaVel names. That includes EdsReader and the DPI helper, which now sits in SolsaVel.Common.CustomUI. One of them also gets an explicit DragAction alias to avoid ambiguity. For testing, I want checks that the main UI is disabled under Frozen and that a KeyUp on the grid does nothing while frozen.